When a new purchase invoice is saved for approval, the TRANXID number sequence is never moved forward. The next invoice screen can then propose an InvoiceNo that is already in use, and that save fails with "-1". A new invoice should take its number from that sequence once the header is stored. Changing an existing invoice must not touch the sequence.

FunINT_sInsPurcahseTransaction and the modify path both go through FnSave. FnSave parses the XML, renames DisValue to DiscountAmt on TBLCONTROL and hands off to FnSaveHdrItems with blnModify. Nothing on that route records the invoice number in a sequence. The shared FnSaveHdrItems is getting an optional strSeqPurpose and claims the key from that sequence only after the header insert reports rows. So the number is taken only when the invoice is really stored, and an insert that affects no rows returns "-1" without touching the sequence.

I give FnSave an optional strSeqPurpose and pass it through. The insert function supplies "TRANXID", and the modify function keeps its current call with no purpose, so changes never claim a number. I could have called the sequence directly in FunINT_sInsPurcahseTransaction, but going through the shared helper keeps the claim after the successful write, in the same way the supply and other registers do it. A test should check three things. A new invoice advances TRANXID to its InvoiceNo. A duplicate InvoiceNo still returns "-1" and does not take a number. A modify leaves the sequence unchanged.